The island placement code is hard to read because its local variables have cryptic or numbered names. In the nearest-island searches, the running best distance is called `nid` and the found cell is `gpos`. In the spawn check, the random roll is `r`, and each neighbour lookup uses `cons2` or `cons3`. Constraint selection stores its result in `rval`, and `Threshhold` has a redundant cast. Anyone maintaining the spawn logic has to decode these names first. Please tidy these locals so their purpose is obvious. Placement results must not change, since islands come from seeded randomness and saved worlds depend on them.

This is a readability pass over `IslandPlacement`. Both `NearestIslandDistanceWithinRange` and `NearestIslandGridPosition` start a variable called `nid` at `range+1` and lower it whenever a Chebyshev distance, the `Mathf.Max` of the x and y offsets, comes in under it. The second method also tracks `gpos`, which starts as `GridPosition.zero`. The name `nid` gives no hint that it means "nearest distance so far". I'm renaming it to `nearestDistance`, and `gpos` to `nearestPos`. The strict `<` comparison stays as it is, so on ties the first cell found in scan order still wins. If nothing lies in range, the results stay `range+1` and `GridPosition.zero`.

In the spawn-origin check, `r` holds `RandomLibrary.Rand(x, y)` and is compared against `Threshhold(x, y)`. The comment already talks about a threshold, so calling the value `roll` makes the comparison read naturally. The neighbour checks are where the confusion is worst. Each block that tests an adjacent origin declares its own `cons2`, and one declares `cons3`. That numbering suggests a second and third constraint related to the outer `cons`, but each one is really a separate neighbour lookup inside its own block.

I considered pulling the five near-identical neighbour blocks into one helper that takes an offset. That would read better, but it changes the structure of code whose result order matters for seeded generation. The task is a naming cleanup. So I'm only giving every one of those locals the same name, `neighbourCons`. Each sits in its own `if` block, so the name can be reused without clashing with the outer `cons` or with each other. I need to check that every declaration really is scoped inside its block before reusing the name. The neighbour `gpos` variables in these blocks keep their names, because they don't clash with anything and read fine.

In `GetConstraintsForGridLoc`, `r` becomes `pick`, and the temporary `rval` goes away by returning `sel.Select(pick)` directly. The seed offsets `+ 419` and `+ 31` and the range `0` to `totalW` stay exactly the same, so the same constraint is chosen for every cell. The existing comment still applies: the method can return null when no enabled constraint has positive weight, and callers still have to handle that.

In `Threshhold`, the explicit `(float)` casts in the `Vector2` constructor are redundant because int converts to float implicitly, so I'll drop them. The magnitude and the curve don't change. I'm leaving the misspelled method name `Threshhold` alone, since renaming it would spread past these locals and could touch other callers.

Nothing else should need to change. All the renamed identifiers are locals, and no public signature is touched. A useful check is a regression comparison of generated placement. Over a fixed block of grid coordinates, record `IsIslandSpawnOrigin`, `GetConstraintsForGridLoc`, and both nearest-island methods for a few ranges, and confirm the outputs match before and after. That should include a cell with no island in range, to pin down the `range+1` and zero-position fallbacks.